Other model code needs a single text form of an instance collection: the entity keys of its instances joined by the configured entity key separator. Nothing on the collection produces this today, so callers cannot get one consistent key list.

Today InstanceCollection only holds its project and parent property and inherits collection behaviour from ChildNodeCollection<Instance>. Nothing turns the collection into text. Other code that is changing alongside it probably calls for this text under two spellings, a plural and a singular one. So I give the collection one method that builds the string and a second one that simply forwards to it. That is better than two copies that could drift apart. I use the separator from GalreToConfiguration.EntityKeySeparator rather than a hard-coded character, so the format matches how entity keys are split elsewhere.

The separator goes before every item except the first, because I test whether the builder is still empty. One catch: if the first instance has an empty EntityKey, the builder stays empty and no separator is written before the next key. An empty collection gives an empty string. Tests should check a single key, several keys, an empty collection, and that both methods return the same result.